The app-integrity alert view model no longer compiles, and neither do several sibling view models. References to the app-integrity resource strings do not bind to the embedded resource class. The policy-mode check names a member the policy enum does not seem to have. The call that shows the bottom navigation bar when the view appears does not resolve either. The alert must build again and behave as before. A compromised device with a locking policy should get the lock subtitle and forced-exit or lock labels. Any other policy should get the warning text and the continue option.

The view model exposes its title, opt-out text and continue label straight from `AppIntegrity.*`. At initialisation it builds the client error message with `AppIntegrity.GetSecurityCode`. It then branches on `_navigation.PolicyMode` to pick the subtitle and button labels. When nobody is signed in, it hides Continue and Exit and sets the "not connected" label. When a user is signed in, it picks the exit label and decides whether Continue and the "do not display anymore" checkbox appear. Today none of this compiles. A bare `AppIntegrity` probably no longer binds to the embedded resource class; it likely collides with a namespace or type of the same name nearer in scope. The branch compares against `AppIntegrityPolicyMode.Strong`, but the enum's locking member appears to be `Lock`.

The fix for the strings is to qualify every resource access as `EmbeddedResources.AppIntegrity.*`. It resolves through the enclosing `Eltaria.Mobile` namespace and leaves no room for ambiguity. I could add a using alias for the resource class instead. Sibling files are being updated the same way, though: the redirect view model, the biometrics view model, and the admin content view model with `EmbeddedResources.Admin`. The invitations view model already writes `EmbeddedResources.Invitations`. Staying with one qualified form keeps them consistent. The embedded-resources project also gets another namespace marker, so imports of that namespace keep resolving in referencing assemblies.

For the policy check I switch both comparisons to `AppIntegrityPolicyMode.Lock`. The meaning is unchanged: the locking mode shows `TxtLock`, and otherwise `TxtWarning` is used. In the signed-out path that means `BtnNotConnectedLock` versus `BtnNotConnectedContinue`. In the signed-in path it means `BtnForceExitLabel` with Continue hidden, versus `BtnExitLabel` with Continue and the opt-out checkbox shown. The comments still speak of "Strong mode". They read fine as prose, but I should check whether they ought to say lock mode now.

`IsBottomNavigationVisible(true)` fails as a bare call. It is probably an extension method, likely reached through a static import of `CustomMvxViewModel` as the biometrics file now does, so it needs an explicit receiver. Writing `this.IsBottomNavigationVisible(true)` matches the redirect view model's `this.IsBottomNavigationVisible(false)`. I still need to confirm this file's usings bring that extension into scope. The `SecurityCheckResult` null guard stays as it is, so with no result `ClientErrorMessage` remains unset.

The first check is simply that the solution builds. Beyond that, a test should set the policy to `Lock` and cover the signed-out case: subtitle `TxtLock`, not-connected label `BtnNotConnectedLock`, and both buttons hidden. It should cover the signed-in case: Continue hidden and exit label `BtnForceExitLabel`. It should check that any other mode gives `TxtWarning`, shows Continue and the opt-out checkbox, and uses `BtnExitLabel`. Finally, `ClientErrorMessage` should come from `GetSecurityCode` when a result exists and stay unset otherwise.